The memory-tracking helpers in KontrolaPameti (ZapisObjektDoTabulky, ObnovPopisVTabulce, VymazCelouTabulku, OdmazniObjektZTabulky) wrap every Monitor.Enter and Monitor.Exit argument in a redundant (object) cast on the type token. Similar needless casts appear elsewhere in the framework, such as on FillEmpty results and cached bitmaps. They add noise, raise "redundant cast" warnings, and make readers wonder whether the cast changes behaviour. Please tidy these call sites so they read naturally. Locking behaviour must stay exactly as it is.

Each of the four static methods takes a lock on typeof(CYVETO.CYVETOFramework.KontrolaPameti) with Monitor.Enter. It then does its work inside try, which for most of them starts with inicializujView(), and releases the lock with Monitor.Exit in finally. Every one of those calls casts the Type to object first. Monitor.Enter and Monitor.Exit already take object, and Type is a reference type, so the cast is an implicit upcast. It produces no boxing, no conversion and no different reference. The lock object is the same Type instance either way.

I'm only dropping the cast. The larger refactor the code hints at is replacing the Enter/try/finally/Exit pattern with a lock statement or a private static lock object. Moving off the Type object would change what other code can contend on. Anything else in the project that locks typeof(KontrolaPameti) would stop excluding these methods. That is a behavioural change and belongs in its own task, after checking for other lockers. In OdmazniObjektZTabulky the comment says errors from the lookup or delete are swallowed and the lock is still released. The try/finally stays as it is, so that still holds. I also keep the Enter call outside the try exactly where it is now.

The related files get the same treatment. In one ServerSave, the (DataSetMain) cast on FillEmpty() is redundant because another file already assigns FillEmpty() straight to a DataSetMain. The ((DataSet)ds) upcast can go too. The (Bitmap) casts on bmpGreen and bmpRed are unnecessary if those fields are already typed as Bitmap, which I should confirm. Nothing here needs new tests. The existing behaviour to hold is that these methods still serialize access, and that the lock is released after an exception inside OdmazniObjektZTabulky. The main check is that the build compiles cleanly with fewer redundant-cast warnings.